The reader tests seed a permission-version record only to express "this user has no grant for option 1053" (and, in the contracts tests, option 1052). That setup should be unnecessary: with no grant at all, the readers should show only what the user may see, and the tests should prove that.

Right now the bank-account test seeds a `VersaoDePermissaoPorFuncionalidadeEntity` with `DataEHora = DateTime.Now` and the test user's `IdUsuario`. Its comment says that with no grant of option 1053, only the permitted accounts come back. It then asserts that `ListaContasComContratoDeCobranca(empresa.Id)` returns only "ZZ Cobranca". That row grants nothing. It only creates a permission version, so the test leans on a setup step that should not matter. If the readers give the right answer only when such a row exists, the test hides a gap. I drop the seed and leave the assertion alone, so the plain state with no grant is what gets checked.

The contracts test seeds the same kind of row, for option 1052 with a fixed 2094 date and no user, to keep linked purchases hidden. It gets the same clean-up. How permissions get resolved when no version row exists still needs a look. That case is exactly what these tests should now pin down: the user still sees only "ZZ Cobranca" and linked purchases stay hidden.